Several test classes each carry their own copy of the same helpers: writing earlier-game values into PlayerPrefs before a run, finding a scene object by path, fetching a component from it, and reading a UI Text's string. The copies have already drifted. The saved-values loop in one class cannot delete a key when given null, while the loop in another class can. The tests should share one consistent set of these helpers so every test class behaves the same way.

Today the tests that start the game from the splash screen each loop over (key, value) pairs and call PlayerPrefs.SetInt or SetString. Only one of them treats a null value as a request to delete the key. Text(path) is written out in three classes, and Find and Get exist only in MatchTests. The city tests have a generic Find<T> that constrains T to Component and does what Get would do. All of these tests derive from GameTest, probably, so the common base is where the helpers belong. Pulling them up there seems better than moving them into some separate static utility, because each test class can then keep calling them without any prefix.

I'll add protected static versions of Save, Find, Get and Text to GameTest, keeping the null-deletes behaviour in Save. The base needs the UnityEngine.UI using for Text. Find<T> has the same name as the non-generic Find, so I'll switch the city tests over to Get<T> and delete Find<T>. A class that redefines Text privately would only hide the base helper, but I'll drop those copies anyway. No behaviour should change, except that the Enter path now also deletes a key when a value is null. The existing tests passing unchanged is the check here.